The test harness and several tests repeat the same inline condition, "home menu showing and no level loading", to wait for a return to the home menu. The `Rooms` accessor also spells out raw reflection. Give tests a single named way to wait for the home menu so the condition lives in one place.

Today `BackToMenu` presses Start, then Down and A, and calls `WaitUntil` with a lambda checking `Game1.myMenuScreen.homeMenu && !Game1.myMenuScreen.LoadLevel`. At least four test methods copy that same lambda after pressing B or the pause-menu sequence and assert on the result. If the definition of "back at the home menu" ever changes, every copy has to be found and fixed. I'll add a public helper that returns `WaitUntil`'s bool, so tests can keep asserting on it. `BackToMenu` will call the helper and still ignore the result. Then I'll replace each inline copy in the tests.

While I'm in this file, the `Rooms` getter does its own `GetField` with NonPublic and Instance flags. I'll switch it to the existing `Field<T>` helper so the reflection is consistent. I still need to check that `Field<T>` uses the same binding flags as the setter beside it. Behaviour should stay identical, so the existing tests covering menu return and the null `Rooms` after quitting are enough to pin it down.